The byte and packet helper class that networking, login, lobby and game code all share is still called `br`. Its methods carry names like `aoi`, `aoj`, `aok`, `aol` and `gvm`. Worse, one name covers unrelated jobs: `aoi` builds an int from two bytes, joins byte arrays, and turns a string into bytes. Every caller has to look up what a call does. The helpers should have names that say what they do, and each job should have its own name. Packet building and parsing must behave exactly as they do now.

Today the group and player packet parsers reach the helper class through a `using NetUtil = A.br;` alias. So this file already reads `NetUtil.aok(...)` and `NetUtil.aoj(...)`, while callers elsewhere write `br.aok` or `A.br.aok` directly. The alias only hides the class name. The method names stay just as unclear. The file-level comment has to list `br` among the classes callers know by short names, which is a sign the naming problem has leaked into the docs.

The real problem is overloading. One short name means several things depending on its arguments. `aoi(byte, byte)` yields a 16-bit int, `aoi(params byte[][])` concatenates arrays, and `aoi(string)` encodes a string. `aok(byte[], int, int)` slices, `aok(byte[], int)` reads a 4-byte int, and `aok(int)` produces bytes. `aoj` is a 4-byte-to-int conversion in one form and int-to-bytes in another. So I can't rename one method to one new name. Each call site has to be sorted by which overload it binds to. A slice becomes `Slice`, a two-byte or four-byte combine becomes `ToInt`, a read at an offset becomes `ReadInt`, a join becomes `Concat`, string and int encoding become `GetBytes`, and an int to four bytes becomes `ToBytes`. `aol` becomes `ToShortBytes` and `gvm` becomes `GetString`.

I could keep the alias and only rename methods. Or I could add readable wrappers beside the old names. Both leave two names for one thing, and the `br` type name would keep showing up in callers. Renaming the class itself to `NetUtil` in namespace `A` makes the alias pointless. Keeping it would clash with the real type, so the `NetUtil` alias goes and the header comment drops `br`. `GroupInfo` and `PlayerInfo` stay as aliases, since those classes are not being renamed here. The partial declaration holding the static `random` field moves to `NetUtil` as well, and every other partial part of `br` has to move with it or the type splits in two.

The rename must change no behaviour. The `bq` and `bs` constructors keep their length checks, offsets and the `count * 16` arithmetic untouched. Only the helper names at each call change. The same goes for `Frame`, the receive loop, the store and lobby packet builders, and the `setNoBonusRounds` and `setHistoricalData` helpers in the game namespaces. All of them use `A.br` or `br` today and must switch to the new names. Some fully qualify with `A.`, and those need `A.NetUtil`. Some callers outside `A` may already have their own `NetUtil` type or alias, and that still needs a look.

For tests, I want to pin down byte-exact results. `Frame` output for a known service and payload should match what it produces today. A group packet with two players and a trailing name should parse to the same ids, id text and name. The 24-bit point values built from `Data[3..5]` and `Data[6..8]` should come out unchanged. A compile of the whole project will catch any call still bound to a removed name.